The mage's secondary should fire a Void Bolt along the aim ray, and the bolt's impact should mark nearby targets for the choke zone. Today the zone test only fires the bolt projectile by hand, so nothing shows that pressing the secondary actually does this. The test should drive the real skill and prove it.

Right now the choke zone test builds a FireProjectileInfo for so.Projectiles[1] by hand, placed just left of the far target and aimed right. That shows the projectile's tagging works: one stack of so.buffs[1], and the target lands in zone.forceTargets. It never touches the skill state. Now that there is a real FireVoidBolt state, which fires that projectile from GetAimRay at damageStat times 2.2, the test should go through player input instead. I also add the state to the skill's list of state types next to Choke and ChokeFire, so it is registered with the others.

So I put the mage 10 units to the left of the far target and set inputBank.aimDirection to Vector3.right. I press skill2 for one step, then release it. The test should check that the "Weapon" machine is in FireVoidBolt and that secondary.stock reads 3, which pins the stock cost the skill def probably sets. The bolt now travels farther than in the hand-fired version, so I run 0.2 seconds before the existing checks on the tag stack and forceTargets.